Importing an FVU file writes the payee's code into the deductee creation date and stores 0 as the deductee code, so imported deductees lose their codes and get a wrong creation date. The PAN reference counter and the uploaded file path are shared by every user of the import page, so concurrent imports can interfere with each other. Stored references that begin with "NPAN" instead of "NOPAN" also break numbering. Imports should keep each payee's code, date the record today, and stay separate per request.

When the deductee list is built, the anonymous type sets DeducteeCode to 0 and puts deductee.DeducteeCode into CreationDate. The code lands in the wrong column and the real code is lost. I will move the value to DeducteeCode and set CreationDate to DateTime.Today. The Distinct call compares every field of the anonymous type, so the field that separates two otherwise equal payees changes. It used to be CreationDate, which held the code. Now it is DeducteeCode, and CreationDate is the same for every row. The comment above the query should say so. The test that read creationdate for the imported deductees should now read deducteecode and expect the same values, "2" and "1".

filePath and panRef are static, so every request and every user shares them. The panRef comment says this openly. One user's import can reset or move the PAN reference counter while another user's import is running. Making both fields instance fields ties them to the page object of the current request. panRef is already cleared at the start of each deductee import, so the per-import behaviour stays the same. filePath is different: if any code expects it to keep a value across postbacks, an instance field will not do that. Its uses still need a look.

The counter logic drops a fixed five characters before parsing the numeric tail. That suits "NOPAN00041" but cuts one digit too many from an "NPAN" prefix. I will drop five characters when the value starts with "NOPAN" and four otherwise, then keep the increment and the padding to five digits. A tail that is not numeric still makes Convert.ToInt32 throw. A test should check that an "NPAN" reference increments correctly.